When a project is saved into a folder that already holds one, the "Overwrite project?" dialog treats Cancel, or simply closing the dialog, as consent and overwrites the saved project anyway. Only an explicit "save and overwrite" answer should overwrite. Backing out must leave the existing project untouched, because users expect Cancel to protect their work.

In OnBoardingViewModel the overwrite check asks _confirmationService for confirmation with BuildDialogHelper.ForOverwrite(). It then returns `overwriteConfirmation != ConfirmationResult.No`. So Cancel, a dismissed dialog, or any other result counts as yes, and a comment even says so on purpose. That is backwards for a destructive action. I'll flip it to an allow-list: consent is given only when the result equals ConfirmationResult.SaveAndOverwrite. I don't want to add Cancel to a deny-list, because any new or unexpected dialog result should fail safe. The case where no folder exists yet stays as it is, with no dialog and nothing to overwrite.

In the desktop test (J5), after the first save I'll call OverwriteExistingProject again on the same parent folder. I'll answer Cancel and assert it returns false. The existing check that the reloaded project still has no plates then confirms nothing was lost. In the legacy-open test I'll also replace the separate file and aux-folder checks with IsValidProjectFolder() on the project file. That is the same check the launcher runs before reopening a folder.